The scene editor's unit buttons for centimetres and millimetres have no test behind them. Switching units should redisplay the transform panel's lengths in that unit. Only one unit button should be on at a time. Otherwise a scene's sizes could be shown wrongly without anyone noticing.

The scene-editor test in MainTests already builds scene 3 as the Player does. It sets the robot's mass, display name and local scale of (2, 1, 1), then goes straight on to the quit warning. Nothing checks the selectcm and selectmm buttons. Those buttons change what the tooloboxtransformsif fields show. If the unit conversion or the toggle grouping breaks, no test catches it.

I want to drive the buttons by setting isOn on their Toggle components rather than calling a handler on talsaromain directly. That way the listeners and any toggle group wired in the built scene get exercised. This is the same direction the other tests take, building scene 3 instead of hand-assembling objects. It means importing UnityEngine.UI.

After the robot's scale is set, I turn on centimetres and expect field 9 to read "20.0000". I then turn on millimetres and expect "200.0000". Field 9 probably shows a length that comes from the robot's scale of 2. The test should also check that turning on millimetres turns centimetres off. That pins both the factor of ten between the units and the four-decimal formatting.